The light-management code is harder to read than it should be. The camera-distance check uses the vague names Dist1 and Dist2. Update fetches the player into a local variable that nothing uses. The clear loop copies each node into a throwaway temporary. I want this tidied so the culling logic reads clearly, with no change in behaviour.

Right now the loop that deletes every light copies Node.Value into a local called temp and passes that to DeleteItem. Passing Node.Value straight in is the same call. Update starts by reading DungeonBanditGame.MyPlayer into p, and nothing in the part of Update I'm touching uses it. Before I remove it I should check the rest of the method, but the read itself has no side effect worth keeping. In the culling pass, Dist1 and Dist2 are the X and Y offsets from each light to CameraPosition. DistX and DistY say that directly. The squared comparison against 480 × 480 and the AddItem into LocalLights stay exactly as they are.

I'm only renaming and removing dead code. The iteration order, the Node.Next stepping and the Active check are untouched. Other files get the same treatment, such as dropping redundant casts on node values and renaming unclear locals. A test should pin that lights within the squared 480-unit radius of the camera are still added to LocalLights and lights outside it are not.